The ambulance and mini-game tests leave gaps around the main screen. Nothing checks that the overlay shown for a healthy animal opens the mini-game list while its close button only dismisses it. Returning from a mini-game, via the list's Home button or a finished story ride, is checked only by the active scene's name, so a half-built Main would still pass. The static mini-game state and the transition flags can also carry over from one test to the next. I want these paths covered against a fully loaded main scene, and every test to start from clean state.

Today the round-trip tests stop at `SceneManager.GetActiveScene().name == "Main"`. They never register the main scene, so whatever gets loaded under that name is never built into a real main screen. That proves the fade fired. It does not prove the animal rotation came up or that it saw the flags the mini-game left. The story-ride test even asserts `AnimalRotation.IsFromMiniGame` after arriving in Main, which is backwards if the main scene is meant to read and clear that flag. `Enter` also resets `IsFromMiniGame` itself, so a test that never calls `Enter` inherits whatever the previous test left, along with `Current` and `Select`.

So I register `MainScene` in both return tests and assert on `MainScene.Current.AnimalRotation`, not on the scene name. In the story ride I split the timeline. At 10f we are still in Minigame1 and `IsFromMiniGame` is false. By 10.5f the finish has set it. By 10.7f the main scene exists and both `IsFromMiniGame` and `IsTransitionMode` are back to false, probably because the rotation reads and clears them on arrival, though I want to confirm that in the rotation code. For leakage I'd rather clear `Current`, `Select` and both flags in `MiniGameScenes` from `EngineHost`'s reset than have `Enter` clear one flag. Every `EngineHost.Reset()` then gives a clean slate, and `Enter` only sets transition mode.

For the healthy overlay (B6), I build a full-screen `UISprite` under `main.HomeScreen` with `OnHealthyFade` on it and a "Close" button wired to `OnFadeClick`. Clicking Close should destroy the overlay and leave us in Main. This is the edge case: the close button sits inside the overlay, so its click must not also count as a tap on the overlay. A fresh overlay is then clicked directly. After one `Player.Step()` the active scene should be MinigameSelect and `Select` should be set, which also checks that the select scene initialised.

Each test should end with `EngineHost.Errors` empty, so a missing reference during the main scene's startup fails loudly rather than being hidden behind a scene-name check. The M1 list test keeps its existing index, analytics and fade assertions. Only its ending changes, so it now requires a real main scene with its animal rotation after the Home button.